Calling Reset or Restart on the byte-counting stopwatch clears the elapsed time but keeps the accumulated byte count. Any rate worked out afterwards mixes old bytes with new time. Both calls should start a fresh measurement, with the elapsed time and the byte total cleared together.

The class sits on top of a stopwatch base. Stop(long bytes) calls this.Stop() and adds the bytes to m_bytes, so repeated Start/Stop cycles build up both totals. Reset and Restart come from the base, though, and only clear the time. The comment even says Reset does not clear m_bytes. After a reset, whatever uses the count, probably a throughput figure, sees stale bytes against a new duration.

The base methods are probably not virtual, so I can't override them. I'll hide them with `new` versions that call base.Reset() or base.Restart() and then set m_bytes to zero. One caveat: a call made through a reference typed as the base class still reaches the base method and leaves the bytes alone. Callers that hold the instance that way still need a look. I'll also update the comment on Stop. Tests should pin down three things. After Stop(bytes) and then Reset, both the elapsed time and the byte count are zero and the watch is not running. After Restart, the count is zero and timing is running. Bytes from a later Stop(bytes) count from zero.